A monster whose aging is sped up by poor condition does not die at the end of its lifespan. The weekly update checks the displayed Age for death, not TrueAge, and TrueAge is the counter that Condition pushes forward. If TrueAge lands exactly on Lifespan, weeks stop advancing and no death is logged. Separately, a fatigue-plus-double-stress value above 300 gets no extra aging at all, though it is the worst state. Death should follow TrueAge, and every condition of 270 or more should age the monster.

In `FatigueStressAge`, the week only advances while `MM.TrueAge < MM.Lifespan`. Inside that, the death step (one more increment and a death message) fires when `MM.Age - MM.Lifespan >= 0`. `Condition` adds up to 7 to `TrueAge` but never touches `Age`, so `TrueAge` runs ahead. That causes two failures. A fast-aging monster can have `TrueAge` at or past Lifespan while `Age` is still below it, so the death check never fires. And once `Condition` puts `TrueAge` exactly on `Lifespan`, the outer guard shuts the block off before the death step can run.

I'll base the inner check on `TrueAge` and loosen the outer guard to `<=`. Then a `TrueAge` equal to `Lifespan` still gets its weekly step and goes one past, which matches the "steps past" behaviour the death branch already has. Copying `Age` into `TrueAge` or keeping them in sync is not an option, because `Age` is meant to be the plain week count.

In `Condition`, the last band is `>= 270 && <= 300`, so a value such as 105 + 2×103 = 311 falls through every band. A related change elsewhere clamps stress on the hungry path, but other paths may still overshoot, so I'll drop the upper bound and not rely on clamping. The comments on both methods need updating to match.

Tests should cover these cases:
- `TrueAge` at `Lifespan - 1` with a lower `Age`: the death step fires.
- `TrueAge` equal to `Lifespan`: it advances and the death step fires.
- Condition values of 300 and 311: both add 7 to `TrueAge`.
- The 270 boundary: it stays in the last band.
- Values just below 70: they add nothing.